The PlayerPrefs keys that are prefixed with the player name are built with a leftover `""+player+...` idiom. The paper-clip and button totals are one place this happens. The cleanup is wanted so the key-building code reads plainly, and every saved value must keep the exact key it has now.

In Start, PaperClipsTotal and buttonTotal are read from PlayerPrefs using keys built as `""+player+"totalClips"` and `""+player+"buttonTotal"`. The GUI string is built as `""+PaperClipsTotal+"/"+gameTotal`. The leading empty string does nothing. When player is a string, concatenating it with a literal already gives a string. In the GUI text, concatenating an int with "/" already produces a string. So I drop the empty string and write `player + "totalClips"` and similar. I leave `buttonTotalGUI.text = ""+buttonTotal` as it is, because there the empty string is what turns the int into a string.

Other files that read and write the world position, the beginning flag and justBeat get the same cleanup, so I change them together. The resulting keys must be byte-for-byte the same, or existing saves would stop loading. A test should save the values under the old key forms, reload, and check that the totals and positions come back unchanged. It should also check the text "N/gameTotal".